The DataNet library can't be built or used without the separate AuxLib assembly. Even a caller that only loads a settings folder and builds each logger's setup command must reference the `AuxLib.DataNetAPI` namespace to get `OpCodeEnum`. The `OpCodeEnum` type and the rest of DataNet should be usable from the `DataNet` namespace alone. That way a small program or a test project can reference DataNet, build `CommandParameters` for a node, and read its opcode.

`CommandParameters` declares `CommandOpCode` as `AuxLib.DataNetAPI.OpCodeEnum` and fully qualifies every assignment. The node-info constructor picks the opcode from the node type:
- `SetupZigBeeDataLogger` for the logger group, which includes `USB910` and `USB920`.
- `MiniDataNetTemperatureHumiditySensorSetup` for `DNL810`.
- `MiniDataNetTemperatureSensorSetup` otherwise.

The sensor constructor picks `MiniDataNetExternalSensorSensorSetup` for `DNL804` and `SetupZigBeeDataLoggerSensor` otherwise. These fixed qualifications are what tie the file to AuxLib. With `OpCodeEnum` living in `DataNet`, the simplest fix is to drop the prefix everywhere. I could add a `using AuxLib.DataNetAPI` or an alias instead, but either one keeps the dependency I'm trying to remove. The member names and the branch logic stay exactly as they are. Only the type's namespace moves.

Other files need the same treatment. Their `using AuxLib`, `using DataNetAPI` and `SettingsFile` imports have to go, so the whole project compiles against DataNet alone. One thing probably needs a look: whether any `OpCodeEnum` value is persisted through `BinaryFormatter` inside settings. The type's full name changes, so old files might not bind. Tests should pin the opcode for each node type in both constructors, including the fallback branches such as `DNL801` and non-`DNL804` loggers. They should also confirm that callers in the `DataNet` namespace refer to `OpCodeEnum` unqualified.